The NavBar only offers a settings button (F11), so mouse or touch users cannot reach the other main-window functions. These are the key description, announcement, magnifier, spoken feedback, distance, clearing the inputs, and saving or restoring the profile. The bar should offer a button for each of them, and each button should behave exactly like its key, including while key description mode is on.

At present the NavBar's AddButton takes an Action, and the one button it creates is wired straight to mainForm.ToggleSettings. If I add more buttons that way, I need one public method per job on the main form, and every button would skip whatever the key path does around those jobs. The main form is getting a public RunKey(keyData) that holds every key job: F1 toggling description mode, F7 through F11, Delete, the magnifier's Alt combinations. While Tastenbeschreibungsmodus is active, it speaks only the key's description for every key but F1. Routing each button through RunKey with its Keys value keeps the buttons and the keys identical by construction. It also means a button pressed in description mode speaks the description rather than acting, which matches what a user pressing the key hears.

So AddButton takes a Keys value instead of an Action, and the Strg buttons pass Keys.Control Or the letter, so they probably need RunKey to handle those combinations. I still need to check that. A test should click each NavBar button and check that it has the same effect as pressing its key. It should also check that in F1 mode a clicked button only speaks its description.